Many of the project's lookup methods have opaque numbered names like vmethod_10 and vmethod_12, and many locals have names like num and num4. That makes the control rule parser, and every other caller, hard to read and review, because nobody can tell at a glance whether a call finds a node, a link, or something else. The wanted outcome is descriptive names for these lookups and locals everywhere, with no change in behaviour.

In the control rule parser, the link-id state calls project.vmethod_12(e) to get a link and read its ObjType. The node-id state calls project.vmethod_10(e) and only checks the result for null. The numeric checks go through AppHelpers.TryParseDouble into locals named num and num4. These names tell a reader nothing. From how they are used, vmethod_12 searches every link list and vmethod_10 searches every node list. Other callers back this up: ProfileRenderer and VariableBinding treat the results as TLink and TBaseNode. So I'm renaming them to FindLinkInAnyList and FindNodeInAnyList, and calling the locals number and level, since the second one is the level value that closes a rule.

This is a rename only. The state transitions, the token codes passed to OnTokenAccepted, and the early returns stay exactly as they are. The base project declares these as virtual methods, so every override and every call site has to change together. That includes the sibling lookups LookupNode, FindLinkInList, IsIdTaken, LookupSubcatch and LookupRaingage, and internal helpers such as CreateLists. The build is the main check. A parser test that feeds known and unknown link and node ids should see the same accepted tokens as before.